When a factory-settings command fails on the drive brick, the handler stays silent. The reset looks successful while the device may be only partly reset. A failed OEM or full factory reset should reach whoever asked for it, so the user or calling code can tell failure from success and react.

Each command method in NeraFactorySettingHandler forwards the call to _neraPmBrickObject inside a try block with an empty catch (Exception). This covers the method that calls ExecuteOemFactorySettings, ResetToFactorySettings, and the first command. Any error is lost, including the NullReferenceException that occurs when the brick is not a NeraParametersManagerBrick. The class summary and the field comment even describe this swallowing as intended, so both need rewording. I will keep the try/catch shape and put a bare throw; in each catch, which keeps the original exception and stack trace. Taking the try blocks out entirely would also work, but rethrowing keeps the three methods alike and leaves an obvious place for cleanup later.

Once exceptions escape, the brick itself must not be left inconsistent. Its method that calls UpdatePresetParameterFCSValue swallows errors the same way. Its catch should call EnableConsistency and then rethrow. Callers of these handler methods probably need a look, since they may assume no exception. Tests should check three things: a brick that throws makes the same exception reach the caller, a null brick surfaces a NullReferenceException, and consistency is re-enabled after a failure.